Scene checks across the gameplay scripts are written as `Application.loadedLevelName.ToString().Equals("…")`. The name is already a string, so the `ToString()` adds nothing. Repeated dozens of times, it hides the level names that actually matter and makes the long per-level branches harder to scan. Please drop the redundant call everywhere the scene name is compared: the enemy hit and kill handling, drone bullet damage, UI start-up, enemy idle and rocket-launcher set-up. Gameplay must not change. Each level must still score, count kills, deal damage, play animations and target the camera exactly as it does now.

Everywhere a script needs to know which scene it is in, it calls `Application.loadedLevelName.ToString()` and then `Equals` on a literal. In `Hit_Body` this happens in the head-shot path that skips Level13a and Level8a, in the Level3 boss branch, and in one block per level (Level1, Level2, Level6a, Level11a, Level7a, Level12a, Level13a, Level8a, Level3, Level4, Level9a, Level14a, Level5, Level10a, Level15a). The per-level blocks score on hits, run `CrossFade("Die")` or `maleDeath01`, bump `Gun.totalkillenemy` and aim the action camera. Many of those blocks also re-test for Level3 inside, to choose between the "Bip001" and "Bip01" bones.

`loadedLevelName` is a string, and calling `ToString()` on a string returns the same string, so the call is pure noise. Dropping it leaves every comparison with the same receiver, the same literal and the same ordinal, case-sensitive `Equals`. Matching stays exact, which is what the existing comment about renamed scenes warns about. A null name would still throw, now at the `Equals` call rather than at `ToString()`, so even that edge case is unchanged.

The code invites bigger rewrites. I could read the level name once into a local, turn the chain of `if`s into a `switch`, or move to the scene-manager API instead of `loadedLevelName`. I'm not doing any of that here. The `Hit_Body` branches are long, nearly identical and order-sensitive: Level13a and Level8a deliberately sit outside the generic kill path so a head shot counts once. Restructuring them in the same pass as a mechanical cleanup would make it hard to see whether behaviour moved. This change stays a one-token edit per comparison, and the larger refactor can follow on its own.

The Level5, Level10a and Level15a blocks sit next to each other and have the same shape. Editing them risks attaching one level's body to another's condition. Those bodies probably match, with two hits needed, `EnemyAttack.timeAttack` set to 1 on the first hit and a death-animation speed of 0.4 on the second. Still, I need to compare them carefully afterwards so each level keeps its own body and none is dropped or duplicated. The inner Level3 tests inside non-Level3 blocks stay as they are. The comment already notes the `==false` test is always true there, and cleaning that logic up is outside this task.

The same edit has to go into the other scripts that compare the scene name. `dronebulletmanage` takes a per-level amount off `UserInterface.healthOfPlayer`. `UserInterface` schedules `run`, `comingtarget` and the soldier binding per level. `EnemyAttack` calls `idleAnim` for Level4, Level9a and Level14a. `RocketLauncher` looks up the `AttackOnCar` object for each of those three levels. A project-wide search for `loadedLevelName.ToString()` should come back empty when I'm done, and any remaining scripts that use the pattern get the same treatment.

Since the expected result is "nothing changes", a test should pin down behaviour per level. For each scene name, a first and second body hit should produce the same score calls, kill count, animation clip and speed, and camera target bone as before. Head shots in Level8a and Level13a should still count one kill. Drone hits should subtract the same health per level, and the UI and enemy start-up hooks should fire for the same levels. Together with a successful compile, this should cover it.